When a signing job holds several documents, the signing window should sign them all at once with the chosen certificate, send each signature to the server, and show beside each document what the server answered. The card and network work must not freeze the window. A failed signature should leave the window open for another try, with a message that says whether the saved PIN was dropped, kept, or the typed PIN refused. Once everything is sent, the window should say how many passed and offer only Close, since nothing is left to sign or decline.

The window already has the pieces around this action: a certificate in `cert`, `payloads` for the job's items, a PIN box inside `pinPanel` with a remember checkbox, a `list` with one row per document, a `status` label, a `countdown`, and a `finished` flag that decides whether `sign`, `decline` and the PIN controls come back on after a failure. `Describe` turns a `CompleteResult` into the server's own words. What is missing is the step that signs the whole job and reports each item. Without it a batch cannot be completed from the window in one go.

I will add an async `Sign` on the form. It picks the PIN in a fixed order. A remembered PIN from `settings.PinFor` comes first. If there is none, it takes the typed text, but only when the PIN panel is actually shown, which I detect by `pinPanel.Parent`. Otherwise it passes none, and the key's own provider prompts. An empty typed PIN fails early with `L.EnterPin`. I sign every payload in one `Signing.SignJwsMany` call inside `Task.Run`, so the card is used once and off the UI thread. Nothing goes to the server until every signature exists, so a card failure leaves no item half-sent and the user can simply retry.

Failure handling has to match what the tray's silent path does with `PinRules.ForgetAfter`. A remembered PIN that the rules say to forget gets deleted, `ShowCert` brings the PIN box back, and `L.SavedPinFailed` is shown. A remembered PIN that is kept gets `L.SignFailedPinKept`. A typed PIN refused by the token, either as `PinException { Refused: true }` or a `CryptographicException` that `Signing.IsPinRefused` recognises, clears the box and shows `L.TypedPinRefused`. Anything else shows `L.SigningFailed`. `finished` stays false on this path, so `Fail` probably re-enables the controls for another try. I also need to confirm that `Fail` resets the muted colour set while signing. The PIN is remembered only after a successful signature, and only when it was typed and the box is ticked.

Sending is sequential, with `await api.CompleteItem` on the UI context. I chose that over one background task so the status can say "n of m" between items and each row can be updated the moment its answer arrives. The row update is guarded by `i < list.Items.Count` in case the list holds fewer rows than the job. Each row gets a coloured sub-item: `Ui.Danger` for a transport failure, otherwise the colour from `Result(r.Outcome)`. The last column is then auto-sized.

Afterwards I set `finished`, stop the countdown, and count as passed the items whose outcome kind is "accepted" or "done". A single item shows its own description and colour. Several items show `L.AllDone` or `L.SomeFailed` in success or danger colour. The button row is replaced by a single primary Close button, which also becomes `AcceptButton`. I still need to check that the form's closing logic treats a finished job as nothing to decline, because the comment promises that closing declines nothing. `Describe` becomes internal so code outside the form can reuse the same wording, probably the tray's result balloon or tests.

Tests should pin down the PIN order: remembered beats typed, the hidden panel gives null, and an empty typed PIN is rejected before the card is touched. They should cover each of the four failure branches and whether the PIN is forgotten or kept in each. They should check that the passed count only includes Ok results with an accepted or done outcome, and that a job whose list has fewer rows than items does not throw.